Elevator doors overshoot. Each frame they move a full frame's worth of distance, so the last frame carries them past their open position or past their closed position. The size of the error depends on frame rate and timeModifier. Doors should stop exactly at fully open and fully closed, so positions are predictable and tests can check them.

In Update, while open is true and distanceTraveled is below travelDistance, the door moves by travelDistance × Time.deltaTime × timeModifier along moveAxis. The closing branch is the mirror image, running while distanceTraveled is above zero. Nothing clamps the final frame, so the door ends up to one step beyond its target. distanceTraveled overshoots by the same amount, so the two stay in step. With a non-integer rate such as a timeModifier of 0.7, the final position almost never lands on the exact value.

I'll limit each step to the distance left: travelDistance − distanceTraveled when opening, and distanceTraveled when closing. Then the transform and the counter both stop exactly at the bound. A test should set a fractional timeModifier on a door, wait long enough for it to open fully, and assert its x position to a tight tolerance.